The tool-type and license-type enums now use the Red/Green naming (Legacy, Standard, ProductVariant, AnomalyDetection) and a renamed internal license value. This view model still refers to the old member names, so it no longer builds against them. It should use the current names and keep the same behaviour. The internal-license check should still apply. The incremental-training import should skip the same kinds of tools as before and record the pre-trained model name for the same kinds.

This view model does two things with enum values. One property compares the workspace license type with the internal value. The incremental-training handler first returns early for three tool types. For the rest it calls Tool.SetIncrementalTrain with the chosen file, and for four of those types it then stores only the file name in PreTrainedModelName. The handler casts ParametersBase to IToolParametersHighDetail for the high-detail types and to IToolParameters for the focused/classification types. All of these names are gone from the enums, so I have to map each old member to its new counterpart and leave the logic alone. BinaryClassification, SemanticSegmentation and Knn become RedProductVariant, GreenProductVariant and AnomalyDetection. HighDetail and HighDetailPlus become RedStandard and GreenStandard. Focused and Classification become RedLegacy and GreenLegacy. Internal becomes RalteFenInternal.

I'm not adding a lookup or grouping helper, because the other view models and template selectors are also being moved to the same names with a plain rename. The pairing has to be right, though. If a Standard type ends up in the legacy branch, the `as` cast to the wrong interface probably returns null and the assignment throws. Other references across the project, such as the "<type>FilterToolTip" resource keys and XAML, probably need checking too. A test should cover each Red/Green Standard and Legacy type and confirm that PreTrainedModelName ends up as the bare file name. It should also confirm that the product-variant and anomaly types return before SetIncrementalTrain is called.